The railways cut-scene test stops checking too early. It pulls the lever, lets the turns run out, and only confirms that the station's alarm (group 3) goes up. The rest of the train's stop never runs in the test, because the station's shooters belong on cells of the Railways' own level, and those cells lie outside the small 12×10 test level. This leaves the shooters stepping out and the stop being called back untested. The test should play the whole stop through. It should log no exception, end with the train stopped and no cut-scene playing, and leave a shooter on the station's ground.

Right now the test's `Launch` helper always builds the small level at its fixed size. It calls `SmallLevel.Launch(location, 3, mission)`, and `SmallLevel` keeps `Width` and `Height` as constants of 12 and 10. The railways test sets up the station through `SmallLevel.WithTheStation` and gets the signal turned red. It then sets one remaining turn and ends the turn. After that it only checks that a cut-scene starts and that group 3 is alarmed once it plays. Its own comment gives the reason it goes no further: the station's shooters stand on cells of the Railways' level, and the small level has no such cells. So the part of the stop that brings the shooters out and calls the stop back is never exercised.

One fix would be to move the shooters onto cells inside the 12×10 area. But the train's stop probably takes them from fixed cells on the real level, so that would mean changing mission code just to suit a test. I'd rather grow the test level. `SmallLevel` gains a size: `Width` and `Height` become properties that `IntoNextMission` sets before the scene loads. The cells beyond the 12×10 part stay plain open ground, and `RoomOf` already returns 0 for anything outside the small part. `PutIntoNextMission` and `Launch` take a width and height that default to 12 and 10, so every other test keeps its current level. A `StationSize` of 44×49 gives the station's level, and `WithTheStation` also places the two shooters, as robbers of group 3, on their cells.

In this file, the private `Launch` helper gets the same optional width and height and passes them on. The railways test launches with `StationSize`. Turning the constants into settable properties is the risky part. Any use of `SmallLevel.Width` or `Height` that needs a compile-time constant, such as a const initializer or a switch case, still needs a look. The size is also static state, so each launch has to set it again. Because `IntoNextMission` always assigns it, a later 12×10 test won't inherit 44×49.

The test should run the entire stop inside `LogOf` and assert that the log contains no "Exception:". That catches failures in the back half of the cut-scene, which might otherwise only log an error while the run carries on. Inside that block I keep the existing checks: the cut-scene starts, group 3 is not alarmed when it starts, and then group 3 becomes alarmed. After those, I wait up to 600 frames for `mission.State.TrainStopped`, reading the mission as a `RailwayMission`.

Once the stop finishes, no cut-scene should still be playing. The cell (42, 46) should hold an `Enemy`, and the check allows subclasses so a robber type passes. Together these confirm that the shooter actually stepped out, not just that the alarm went up. I'll also reword the test's comment to describe the full sequence.